The abstract World test base offers little beyond fixed-duration stepping. Tests of the game's real flow need more: wait for a state that arrives at an uncertain frame, start Level01 the way the title screen does and get the player, and reach scene objects by name. Without these, each game test repeats the same setup.

The World base class currently gives tests Steps(seconds), which rounds seconds times 30 into a fixed step count passed to a single Host.Step call. That suits checks at known times but not waits for something like the jelly leaving the ground, whose exact frame is uncertain. So I'm adding StepUntil. It checks the condition before every step, for at most 900 steps (30 seconds at 30 per second), and checks once more at the end. It returns a bool rather than throwing, so the test's Assert.True reports the failure. StartLevel calls GameManager.Instance.RestartGame, steps once, and returns PlayerManager.Instance.mainPlayer. That one step is probably where the level load lands.

Named searches every Transform through FindObjectsOfType and takes the first one with a matching name. It needs System.Linq for First. Because it uses First, a missing object throws at once. It probably only finds active objects, so inactive UI has to be reached through its parent. The new GameTests are what use these helpers. They should pin down that StartLevel leaves the game in Gaming with a cloned player, and that StepUntil returns true once the jelly falls.